Parsing CFDI 4.0 amounts such as Base, TasaOCuota and Importe depends on the machine's regional settings. On servers with a culture that uses a comma as the decimal separator, values like "0.160000" are misread or come out as zero. Amounts should parse identically regardless of locale.

The concept retention constructor reads Base, TasaOCuota and Importe with the plain decimal.TryParse overload, so the current thread culture decides the decimal separator. CFDI XML always writes numbers with a period. Under a culture like es-MX this works by chance. Under a comma-decimal culture the period is either treated as a group separator, which inflates "0.160000" into a large integer, or rejected. TryParse then silently leaves zero, and the return value is ignored. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture explicitly and leave the failure-means-zero behaviour as it is. Setting the thread culture globally would also work, but it is fragile and hides the dependency.

The same pattern appears across the traslado, retención, concepto, pagos and nómina models, so all of those get the same fix. A null attribute still yields zero. NumberStyles.Number also accepts a leading sign. A test should run under a comma-decimal culture, for example de-DE, and confirm that "0.160000" parses to 0.16m.